The names of the seat and entitlement states in the licensing code no longer match what they mean or how the comments and messages describe them. A seat that is held is called "current". The two entitlement states for a key that is in force or has run out are named in a way nobody uses when talking about licences. The CLI also speaks of "crowded" and "timed-out" seats where people mean full or taken ones. The states should read the way users and maintainers describe them, with no change in behaviour, so that the seat logic is easier to follow and harder to get wrong.

SeatKeeper branches on SeatState and EntitlementState all through the class. The constructor picks Borrowed or Current for a saved lease. Needs asks whether the entitlement is Valid or Withdrawn. The stop path gives back a seat only in Starting, Current or Unreachable. The step chooses a heartbeat over a checkout when a lease exists and the state is Current, Borrowed or Unreachable. NextStepIn gives RenewEvery for Current or Borrowed. Apply sets Current or Borrowed after an Ok answer with a lease. The comments already say "held", and SeatSnapshot.CanEdit's doc lists "held, borrowed or still covered by its lease". So the code says Current where everyone means held. The Valid/Withdrawn pair has the same problem: a key that is licensed or has expired.

I am renaming the members rather than adding aliases or mapping between two vocabularies. Aliases would leave two names for one state, and the pattern matches here would keep the old one. So SeatState.Current becomes Held and EntitlementState.Valid and Withdrawn become Licensed and Expired. Crowded, TimedOut and Lapsed get the plain names the CLI messages want. That makes this a mechanical pass: every `is`, `switch` and `with` that names a state changes, and no condition changes. Needs must still require a license, not offline, not Evaluation, and one of the same two entitlement states under their new names. The stop path must still skip a borrowed seat or one whose lease is kept offline before the state test.

Beyond this class, CanEdit in SeatSnapshot, CliSeat.Refusal and its switch over ended states, and the key-saving path in LicenseCheck all match on these members. The compiler will catch any place I miss, since the old names disappear. What it will not catch is any place that turns a state into text or a number, such as a saved file, a log line or a UI label keyed by name. I still need to look for ToString or serialisation of SeatState or EntitlementState. Also, if the enums carry explicit values, the order must not shift.

The tests run against a fresh licence folder. They should pin down what the rename must not change. A fresh machine needs no seat and may edit. A hand-edited trial file ends the trial and CanEdit goes false. A refused pasted key is not kept. Beyond those, I want a check that NextStepIn returns RenewEvery for Held and Borrowed and RetryEvery for Starting and Unreachable. CanEdit should stay true for Held and false for the ended states.